Under Mono, quitting the tray app while a dialog is open leaves the process running. Windows closes the thread's windows when the thread exits, but Mono keeps the dialog's loop alive. That blocks the self-update and uninstall flows, which depend on the old copy actually exiting. Quitting should close all windows and end the process on both platforms.

The quit handler in App hides the tray icon, disposes the hotkeys (atalhos) and calls ExitThread, which goes through ExitThreadCore on the ApplicationContext. On Windows that disposes the thread's windows, so an open modal dialog is torn down and the app ends. On Mono the modal dialog's nested loop keeps running, and the exit only takes effect from the outer loop, so the process can hang. The update test waits for the old copy to exit before it checks that the new one started with --atualizado, so a hang there fails it.

I plan to override ExitThreadCore. It closes every form in Application.OpenForms, working on a copy made with ToList because closing changes the collection. It then calls base.ExitThreadCore from a one-shot WinForms Timer set to 100 ms, so the closed dialogs' loops can unwind first. Calling base directly after the closes would probably still run inside the nested loop. The timer disposes itself on its first tick. I need System.Linq for Cast and ToList. The test that matters is that the tray process exits after an update is applied.